The designer window's tests drive menu commands by clicking the menu items directly. That skips the parent menu's popup, which is where the window decides which commands are enabled, so a test can run a command that a user could never reach, and a wrongly enabled or disabled item goes unnoticed. Menu-driven tests across the designer should choose commands the way a user does, with the menu opened first and a disabled item treated as a failure. The frozen-frame checks should also state plainly that on the sheet itself neither freeze nor unfreeze is offered.

Right now nearly every menu step in these tests calls PerformClick on the MenuItem, for example menuFormat_SheetAdd, menuFormat_SheetRename, menuFormat_FrozenFrame and menuHelp_About. PerformClick fires the item's Click handler without the parent's Popup handler running first. That handler probably refreshes Enabled state and context, and these tests skip it. Only the sheet-activation step raises OnPopup on menuFormat_Sheet by hand, because the activation submenu is built there. Everywhere else the tests assume the item is usable, and never check it.

That leaves a real gap. The sheet-delete test already asserts menuFormat_SheetDelete.Enabled is False once the last sheet is gone. But nothing proves that menuFormat_SheetAdd is enabled at that point, and nothing proves the popup would leave the freeze items alone. The clearest sign is the old freeze test. With cboSelect.SelectedIndex set to 1, the sheet itself, it clicks menuFormat_UnfrozenFrame and asserts FrozenColumnCount is still 3. That only shows the handler ignores the sheet case. A user would meet a menu where the item should not be offered at all.

So I want one shared test helper, which I'll call Pick. It should do what a user does: raise OnPopup on the item's parent menus, assert the item is enabled, then click it. Putting it in the common test support lets DesignerMainFileTests use it as well, including its WithFile helper and the Reset, ApplyData, Revert and ApplyExit steps. I could instead add a manual Raise of OnPopup before each click, the way the activation step already does. But that repeats the menu path at every call site and still would not check Enabled, so a helper is better.

For the freeze tests I'll merge the cell case and the header case into one test, FreezeFramesThroughTheClickedCellOrHeaderAndUnfreezes. They share the setup, and the header half only makes sense once the cell freeze has been undone. The sequence stays as before. Clicking cell (2,1) and freezing gives {3, 2}, and unfreezing gives {0, 0}. A column header click followed by a row header click gives {2, 3}, and unfreezing from the row header gives {0, 3}. The sheet case then changes. Instead of clicking unfreeze and seeing nothing happen, I'll raise OnPopup on menuFormat and assert that neither menuFormat_FrozenFrame nor menuFormat_UnfrozenFrame is enabled. A comment will say that a header acts on its own axis only and the sheet offers neither.

Some edge cases need care. The activation submenu item menuFormat_SheetActivate.MenuItems(0) keeps its explicit popup and direct click, because its items are rebuilt on popup and Pick on a generated child may not be worth it. The help test builds a list of Action lambdas, so Pick has to fit inside one of them next to the F1 key path. Steps inside AnswerMessageBox or WhenOpen scopes must still open their dialogs the same way when reached through Pick. Raising the popup should not itself show anything modal, though I still need to check that for each menu.

What the tests should pin down: every menu command they run is enabled at that moment after a real popup. Sheet Add stays reachable with zero sheets. Sort, sheet settings, print options, skins, spread options and About work through the opened menu. The frozen-frame commands are enabled for cells and headers but disabled when the sheet itself is selected. If Pick's Enabled check fails anywhere, that is a real bug in the popup logic for the window to fix, not something to loosen in the test.